Several methods in the main window code are hard to follow because their locals have generic numbered names such as flag1, flag2, num1 to num5, videoEntry1, videoEntry2, fixConfig1, toolConfig2 and result1. Some comments even explain the code in terms of those names. A few message-box calls also store their return value in an unused int. I want these methods to read clearly, with each local named for what it holds and with no dead assignments. The app must behave exactly as it does now: config checking, batch saving, folder syncing and scroll restoring, and every message shown.

The methods in question work, but reading them means tracing every variable back to where it is set. CheckConfig sets flag1 when loading the monitor config throws FileNotFoundException, so it really means "no config yet". The processed-video handler has videoEntry1 as the input entry and videoEntry2 as the new output entry. In the batch save, fixConfig1 and toolConfig1 keep copies of the last queued item's configs for BBPing tracking, while fixConfig2 and toolConfig2 belong to the current item. The folder sync method uses num1 to num5 for the anchor's old Top, the longest include and exclude match lengths, the height above the anchor and the scroll shift. Its comments already talk about "num4" and "num5", which shows the names don't explain themselves.

I'll do a pure rename and leave the structure alone. It is tempting to also pull the include/exclude matching or the scroll restoration out into helpers, since both already read like separate steps. But a rename-only pass can be checked by eye line against line, and the branch order, the Contains-based matching, and the strict > comparison (an equal length hides the folder) have to stay exactly as they are. Any restructuring can come later, on top of readable names.

The MessageBox.Show calls whose result is cast to int and stored in an unused num can just call Show and drop the result. Nothing reads num, and Show's return value is simply discarded. The dialog, its text, caption, buttons and icon are the same, so this is dead code removal and nothing else.

The main risk is a name collision. C# does not let a nested-scope local reuse a name from an enclosing scope, so I need to check each new name against its whole method. In the batch save, the loop-level tag, videoSettings, toolConfig and fixConfig must not clash with anything else in that method. The outer pair becomes lastFixConfig and lastToolConfig, which also says what they are and why they can end up null when every selected video was already queued. In the flag-setting method the parameter is already called flags, so the saved value becomes oldFlags. In the folder sync, folder is already the loop variable, so folder1 becomes includedFolder. duration and frameSize in the thumbnail branch need the same check against the surrounding method. flag2 in CheckConfig can stay for now, since renaming newConfig is enough to make that method readable.

The comments that mention num4 and num5 have to be rewritten to use heightAbove and scrollShift, or they will point at names that no longer exist. The other comments describe behaviour rather than names: the super-res rule, the trial override, the longest-match example and the scroll example. They should stay as they are and still read correctly.

The compiler will catch any missed reference. Beyond that, nothing observable should change, so a test only needs to confirm it stays that way. It is worth pinning down the folder sync's longest-match rule on the "C:\Videos" / "C:\Videos\Old" example, including the equal-length case, and the scroll restoration where an anchor at Top 40 with 300 pixels above it ends up scrolled to 260. For the batch save, a test should cover the case where every selected item is already queued, so the tracked configs stay null while the batch count still counts all selected items.